The character selection routine takes a single-letter parameter, `a`, and its summary comment is written in terms of that letter, so a reader cannot tell what the number means without tracing the callers. I'd like it to read as the player slot (1 to 4) whose character swaps with the main player's. The behaviour must stay exactly the same. This fits with tidying other opaque names in the game scripts, so the code is easier to follow and safer to change later.

`SelectionProcess(int a)` checks `a` against 1, 2, 3 and 4 in separate `if` blocks. Each block assigns animator controllers and idle images to `Allref.ScriptOfPlayer` through `ScriptOfPlayer4`. In the branches I can see, slot 1 and the chosen slot swap controllers and the others keep their own; in the 2 and 3 branches, `ScriptOfPlayer.animator.runtimeAnimatorController` gets controller2 or controller3. Any other value matches no branch, so nothing changes. The doc comment already says this, but it has to keep saying "character a" and "player a", which reads badly.

I'm naming the parameter `playerNumber`. The comment describes the value as running from 1 to 4 and calls the slots "player a", so "player number" matches the existing wording better than something like `index`, which hints at zero-based counting. I'll also rewrite the summary comment around the new name, keeping its claims: the range is 1 to 4, the chosen character swaps with character 1, the rest stay in their slots, and other values do nothing. I'm not collapsing the four `if` blocks into `else if` or a `switch`. That would be a separate change, and this task is only about readability.

The name is local to the method, so callers pass positionally and need no change. A quick search for any reflection-based or `SendMessage` use of the parameter name is still worth doing. There is no logic change to test. If anything, a check that calling it with 1 through 4 produces the same controller assignments as before, and that 0 or 5 leaves everything untouched, pins the behaviour down.